The data model enums carry many legacy alias members that duplicate canonical values. Examples are DayRunMode.Full for Complete, Incremental for Differential, and BackupOperationResult.Error for Failed. These aliases make the meaning unclear and show up inconsistently in code and tests. Remove the aliases and make every caller, including tests, use the canonical member names. Behaviour and stored values must stay the same.

The enums in the data model declare many members as aliases of other members. DayRunMode has Full = Complete, Incremental = Differential and Skip = None. BackupOperationResult, the scheduling and file-system enums, HistoryModeEnum and several others have aliases of the same kind. Because an alias and its target share one underlying value, nothing changes numerically. But callers mix the names: the day-of-week helpers use DayRunMode.Full, the disk-change check uses Incremental, and the cloud worker reports Error and Complete for its results. Dropping the aliases from the enum declarations leaves one name per value. That breaks compilation at each use, so every reference has to move to the canonical member. Keeping the aliases but marking them obsolete would also work, but it would leave the ambiguity in place.

In this test, the switch on target.DayOfWeek sets one weekday to DayRunMode.Full, and that needs to become DayRunMode.Complete. The value is the same, so the assertion that NextRun equals target plus 21h30 should hold without change. The test still pins that a single complete day three days ahead gives that next run. The cloud worker's VMachineStatusType.Uploading also moves to UploadingToCloud. I should probably check whether anything serializes enums by name rather than by number, because stored names could stop parsing.